When a member's gift-points voucher is read back, edited (for example its voucher date is moved) and saved through its service, the points it consumed are not reliably kept right. The business logic expects to compare the new voucher against what was stored before. Callers that only pass the edited voucher don't give it that earlier state. Saving such an edit should keep the change. It should also leave the member's points detail showing only the edited voucher's points once, so that the earlier entry is taken back rather than doubled or lost.

Today the generic entity service's Update simply forwards the DTO to Bp.Update. Create and Delete do the same. The gift-voucher BP probably relies on an "__old_dto__" dynamic field to know what was stored, so it can reverse the earlier points entry in AA_DR_MemberIntegralDetails before writing the new one. A caller that reads a voucher with FindById, changes a field and calls Update never sets that field. The BP then works without the old voucher, and the points detail can end up wrong.

Rather than make each caller or each BP fetch the stored copy, I'll do it once in the base service's Update. If the DTO has no "__old_dto__" yet, I set it to Bp.FindById(dto.ID) before handing it on. If the caller already supplied one, I leave it alone so explicit callers keep control. A DTO without a stored counterpart would get null from FindById, which sets the field to null, reading the same as today. It's worth checking that other BPs reached by this base Update tolerate the field now being filled.

The test, J067, sets up a period, the out-stock-state enum rows and an inventory item. It creates a gift voucher using 40 points, reads it back, moves its date to 2026-12-11 and updates it. It then asserts two things. The first is that the date change persists. The second is that the points detail rows with integraltype 1642 concatenate to exactly "40". That means the old entry was taken back and only the changed voucher's points are recorded.